The file manager and zip plugins have behaviour that no test covers: which open modes let a handle read or write, how each path scheme maps to a real folder, how reads behave at the ends of a file and around multi-byte characters, what errors come back for ids that were never opened, and how unzip handles odd entry names, corrupt archives and bad arguments. Without tests these rules can drift unnoticed. I want tests that fix the current answers in place, including which calls give no callback at all, so later refactoring cannot change them silently.

The existing tests in this class drive the engine through `Run` and compare the callback strings it gathers, built with `Cb` and `Err`. That pattern works for the new cases too, so I only add tests and leave the plugins alone. Each test asserts the exact list of callbacks. A call that should answer nothing then shows up as a missing entry, and I don't need a separate check for it.

For open modes I open `m.txt` read-only as `r` and try to write through it. I reopen the same id, which should fail with status 1. I open a missing file as `x` with mode 9, which should also fail. I try modes 0, 16 and a non-numeric mode. Mode 4 on an existing file probably means create-new, and it should stay silent. Then I open `w` with mode 2 and write with option 1, which should append. The file must end as "abcd", so the read-only write left no trace. I also call `createFile`, then `readFile` and `writeFile` on that id. I filter out the `cbCreateFile` callback so the list stays about open results, and I check that `c.txt` still has length 0.

For path schemes, `getFileRealPath` should give these results. A bare path and `file://` resolve under `engine.Ls`. `wgt://` resolves under `apps/demo01`, `box://` under `box`, and `wgts://` under `widgets`. `ms-appx:///` resolves under `engine.Pkg`, and `res://` under `widget/wgtRes` in the package. An `http://` URL passes through unchanged. One test covering all of them keeps the mapping table in one place.

Reads need a file that forces character boundaries. "aéb" is four bytes, and the é takes two. Reading two bytes from the start must return only "a". The next two give "é". Asking for five at offset 3 clamps and returns "b". Reading again at the end answers nothing. `readPre` with a count larger than the position clamps at the start. I also check `getReaderOffset`, `readFile` with a count, and `readPercent`. I pin only the callbacks those calls produce today, and I accept that one of the `readFile` calls answers nothing. The rule I care about is that no callback ever carries half a character.

For unknown ids, each operation reports its own code and message: `writeFile` 1091401, `readFile` 1091501, `getFileSize` 1091601, `getFilePath` 1091701, `getReaderOffset` 1091901, `isFileExistByID` 1090901, `getFileTypeByID` 1090701, `deleteFileByID` 1090501. `seekFile` on an unknown id gives no error at all. I pin that as current behaviour, and it sits between `getReaderOffset` and `isFileExistByID` in the call list.

For unzip I build an archive with `ZipFile` in the test. It holds a normal entry, a nested entry, a directory entry, one name that climbs out with "../", and one with a drive prefix. Extracting to `/x/out` must leave exactly `ok.txt` and `d/in.txt`. I list every file under `x` relative to `x/out` and sort the list, so an escaped file next to `out` would break the assertion. A text file posing as `bad.zip`, `zip` with a single argument, and `unzipWithPassword` on an archive with no password must each give no callback. The password call must not create its target folder. Only one `cbUnZip` success comes back, and I check the nested file's content as well.